Grouping a report by a date field with the week option groups rows by weekday name, so Mondays from different weeks land together. Week grouping should put each row in the group for the week it falls in, matching the week used to sort rows.

Right now `esriGroupingFormat.DateWeek` reuses the day-name format "dddd" in both places that build grouping expressions: the core report's `GetDateExpression` call and the wizard's expression builder. A comment even admits that week grouping yields weekday names. There is no .NET format string for a week number, so I can't just swap in another `ToString` pattern. In the core path I'm passing a new "w" format code, which `ESRIDateFormat` handles the same way it already handles "q" for quarter, returning `dt.DayOfYear / 7`. In the wizard I'm writing the same `DayOfYear / 7` expression inline, guarded so that a null date gives Null. That keeps the grouping key consistent with the week the rows are sorted by, rather than introducing ISO or calendar weeks. An edge case is that integer division puts days 1 to 6 into week 0.

For the test, I'll build a `GroupField` on a date column with `DateWeek` and pull the quoted format out of its `FieldExpression`. I'll run it through `ESRIDateFormat` on an uninitialized `ARReport`. It should pin down that 2024-01-08 and 2024-01-09 map to the same key (days 8 and 9 both give 1). It should also check that 2024-01-15 (day 15 gives 2) maps to a different one.